On the long-term variability page, ticking "not applicable", saving, closing and reopening the document brings the page back with the box unticked. The saved choice should reappear when the page is first opened in a reopened document, so that saved answers are not silently lost.

Today the EditMode setter in LongTermVariability sets the new mode and then, in the branch that reloads the page, calls UpdateInputSaveData before SetData. That order exists so unsaved ticks are written to the document before SetData reloads the check boxes from it. But when the page is brand new, its mode is still EditModeKeys.None and its boxes have not been loaded at all. In that case UpdateInputSaveData writes the empty, unticked boxes over what the document holds, and SetData then dutifully reloads that blank state. This is probably what happens in a reopened document, where the mode is set before the data is read.

I'll record, before assigning MyBase.EditMode, whether the previous mode was something other than None, and only save in that case. I'm not removing the save altogether, because a live page switching modes still needs it to keep unsaved ticks. A test should tick _notApplicableCheckBox, leave the page, save, close, reopen, open the page and assert the box is still ticked.